The game test class has grown long and is hard to scan. The tests for card effects, computer turns, end of game and menu/scenes/look/sound all run together with nothing to mark where one topic ends. There is also one helper that counts outlined cards, while the highlight test writes out the same counting inline against a different child of the card. I would like the test file tidied so related tests are easy to find, and so checking which cards in a hand show the highlight or the outline reads the same way everywhere. Test behaviour must not change.

At present `Outlined(hand)` walks the children of the named hand and counts cards whose child at index 2 is active. The Radioactive Decay test uses it to check that two cards of each computer hand are outlined after "play 1" and none are after the wait. The highlight test near the end builds the same expression by hand. It uses `GetChild(0)` and collects the count for "Hand" and for the `Others` hands, expecting 0, 5, 0, 0. So two copies of the same counting logic exist, differing only in the child index.

I'll replace `Outlined` with a single helper, `Showing(hand, part)`, that takes the child index. I'll comment that 0 is the highlight and 2 the outline. A named helper per part, such as a `Highlighted` next to `Outlined`, would also work. It would still duplicate the body, though, and the index is the only difference. A parameter keeps one definition, and the comment records what each index means so callers don't have to guess. Both Radioactive Decay asserts move to `Showing(h, 2)`. The highlight test's inline lambda becomes `Showing(h, 0)` inside the same Select over "Hand" plus `Others`. That keeps the expected array and its order as they are.

To make the file navigable I'll add short section comments before the card-effect tests, before the computer-turn/turn-order/extra-turn tests, before the end-of-game tests, and before the menu, scenes, card look and sound tests. These are comments only. No test moves or changes its assertions.

No test of its own is needed. The tests themselves are what changes, so the existing tests must stay green with identical expectations. The thing to check is that the indices carry over exactly: 2 where `Outlined` was used and 0 where the inline code read child 0. I should also search for any other caller of `Outlined`, since the helper is probably used only in this class, but I should confirm it before removing the old name.